There is no test that a check list of type A comes back with its data after it is saved and opened again. The user's path is: make a new solution, save it with a description, open the documents panel, create document A with a customer name, save and close it, then reopen document A from the list. The reopened form should show the same customer name, read from storage and not from what is still in memory. A new solution must also save cleanly when it has no file name yet, because the rest of the path depends on that first save.

The test class drives the UI through one handler, `Answer`, which reacts to each shown form by its type. It logs in on `FormLogin`, presses Yes (or the first button) on message boxes, presses No on `FormDialogQuestion`, and has a fixed action for an untagged `FormA1`. That is enough for single-shot flows like printing. It cannot express "on this form do X, and on the next one do Y", and that is what a save-then-reopen flow needs. It also has no branch for `FormDialogMessage`. The save path probably shows one to confirm, and nothing would close it, so the test would hang.

I want an ordered list of user steps. Each step is a predicate that gets the shown form, decides whether it applies, acts, and returns true so the step is used up. A queue of `Func<Form, bool>` fits, with `Answer` looking only at the front item. I keep `FormLogin` out of the queue so login stays automatic and no step has to account for it. A step that takes a form sets its `Tag` to "step". If `Answer` sees that same form again while steps remain, it returns early instead of running the default handler or the next step on it. Disposed forms are not offered to the steps. Adding new fixed branches per form type would not work. `FormA1` shows up twice here with different meanings, first for typing and saving, then for reading. Type alone cannot tell those two apart, but the order of the steps can.

The actions run through `BeginInvoke` so the form finishes showing before controls are touched. This matches the existing Yes-button handling. `FormDialogMessage` gets the same treatment: `btnOk` is clicked after the form has shown. I put that branch ahead of the `FormDialogQuestion` one. If the two types are related, the order of the else-if chain probably matters, and I still need to check that.

Saving becomes a small helper, `Salva`. It queues a step that waits for a form holding `ucSolutionSave`, fills in the description in the second text box there, and presses its `btnOk`. Then it sends "_Save" through `switchComandMenu`. Saving a fresh solution may fail when `NOME_FILE` is still null, much as `BRAND` would. So the save code should default it to an empty string next to the existing `BRAND` default. Without that, the first assertion would already fail.

In the test itself, each description gets a unique name built from a GUID, so earlier runs in the same database cannot satisfy the check by accident. After the save, `ID_SOLUZIONE` must no longer be -1, which proves a real record exists. Then the queued `FormA1` step writes the name into `txtCommRag`, clicks `btnSave` and closes the form. Before reopening, I blank `CommRag` in `_Ram_Globale` for the node's `ListaControlloInizialePrg`. That way a passing test can only mean the value came back from storage. For the load panel, I pick the last row of `dgSolutions` as the newest. I set `CurrentCell` on the first visible cell, because hidden columns cannot become the current cell.

The test should pin down that the reopened `txtCommRag` equals the saved name. It asserts outside `InMain`, after reading the value into a local. The queue is cleared afterwards so a step that never matched cannot leak into other tests. One risk remains: a step whose form never appears just stays in the queue. Clearing it keeps that local to this test, and then the final assertion reports the failure.